The water-hammer horizontal load (HAS) is wrong in several load cases. Two cases scale it by the wrong pressure force, and one inclined case uses the full force, not its horizontal projection. These errors carry into the support load results, so they must be corrected.

In the first two cases, HAS is computed as SJXS times FP1. The surrounding horizontal-plane component, though, is tied to FP2, the force acting along the downstream leg. The water-hammer surge travels with that leg's pressure, so FP1 is probably a copy-paste slip. I switch those to FP2. In the third case the bend angle ng matters. HR already uses (FP2 + FEA2) times sin((180 − ng)·π/180), and HRS uses SJXS·FP2 with the same sine. HAS, however, takes SJXS·FP2 with no projection at all. To be consistent it needs the cosine of the same angle, so the pair HAS and HRS resolves SJXS·FP2 into two components.

I keep the existing degree-to-radian form rather than adding a helper, to match the nearby code. A test should fix HAS values for a known FP1 ≠ FP2. For the inclined case it should check ng = 180, where the cosine is 1, and ng = 90, where HAS should drop to zero.